Adding pictures in the image list control has several problems. Rows added through the add button look different from rows loaded with the list: they show a bare number instead of the "第N画" text and lack the size column. Picking files on a later click can silently drop some of them, because generated keys may repeat, and any unreadable file vanishes with no message. Reloading the list also leaves the previous image list and the file dialog undisposed. Added pictures should appear consistently, every readable file should be added, and failures should be reported.

Today the add handler seeds a new Random with DateTime.Now.Millisecond on every click. Two clicks landing on the same millisecond value give the same sequence, so an "IMG_" key can repeat. When it does, _imageDict.Add in AppendImageToList throws, and the empty catch drops the file with no word to the user. The same empty catch hides a file that EBookBuilder.ImageTool.OpenImageFromFile cannot open. I want a key from Guid.NewGuid() in "N" form, which is unique across clicks. I also want the catch to report the exception message through FormCommon.Error under the title "添加图片", so a bad file is reported and the loop moves on to the rest. A key that stays unique only within one click, such as a counter, is not enough, because keys from earlier clicks stay until the next reload renumbers them.

AppendImageToList builds a bare ListViewItem whose text is just the count plus one. LoadImageList gives its rows different text and a size column. I will build the new row the way LoadImageList does, with the size column. Then I set the text to "第{0}画" with the current item count plus one, so an appended row matches a loaded one. The method still needs SmallImageList to be set first, so its order of calls stays the same.

For resources, LoadImageList swaps in a new SmallImageList and drops the old one without disposing it. I will keep a reference, attach the new list, then dispose the old one if there was one. The open file dialog should be disposed once the user has chosen. A test should add the same files over two quick clicks and check that every file shows up. It should also check that an unreadable file raises an error and does not stop the others, and that appended rows match loaded ones in text and size.